In Boat's update logic, a local variable named `position` holds the computed next location. It reads almost the same as `transform.position` and makes the movement code easy to misread. Rename it so the name clearly marks it as the pending destination, without changing how boats move.

The method converts `target` to world space through the spawner's transform. It then computes a point with `Vector3.MoveTowards` from `transform.position` by `dist` and stores it in a local called `position`. If `followCurveDirection` is set and `dist` is nonzero, it lerps the rotation toward a look direction. Finally it assigns the local to `transform.position` and calls `TryDespawn`. Having a bare `position` next to `transform.position` invites confusion about which one the rotation block reads. I'd rather not inline the `MoveTowards` call into the final assignment, because the position has to be computed before the rotation runs and applied after it.

I'll rename the local to `newPosition` at its declaration and at its single use in the assignment. Behaviour stays identical: the order is still compute, rotate, assign. No other code refers to a method local, so nothing else needs editing. Existing movement tests, if any exist, should pass unchanged.